Discovery breaks when another program holds the discovery port 41794 exclusively on one network adapter. Instead of skipping that adapter, the whole scan fails, so devices on the other networks go unfound. Sending the discovery broadcast can also fail if discovery is stopped at the same moment. Separately, a device reply can be silently ignored when one of the four single bytes after the record header happens to be a newline byte (0x0A). Discovery should carry on through every adapter it can use, stop cleanly at any time, and recognise every well-formed reply.

Right now the discovery setup binds a UdpClient to each adapter's own address on port 41794 with no guard. When another program holds that port exclusively on one adapter, Bind throws a SocketException, which probably aborts the rest of the setup. I'll catch SocketException around Bind, close that client so the socket doesn't leak, and continue to the next adapter. Its receive loop starts only after the bind, so nothing is left running for it. If every adapter is taken, the list simply stays empty and discovery does nothing. That seems better than failing, although it's worth checking how callers treat a scan that finds no sockets.

Both send paths iterate UdpClients directly. StopDiscover may clear that list while a send loop is running, and the foreach then throws because the collection changed. I could take a lock around the list everywhere. Iterating a ToList() copy is smaller and fits the existing per-client try, though. A client that StopDiscover has already closed just fails its send inside that try. I'll add a short comment saying why the copy is there.

DiscoveryRegex uses four single-character groups for raw bytes after the header. Without RegexOptions.Singleline, '.' does not match '\n', so any reply where one of those bytes is 0x0A fails to match. I'll add Singleline alongside Compiled. The hostname, description and devid classes are explicit, so they are unaffected.

The test should hold port 41794 with ExclusiveAddressUse on the first non-loopback IPv4 address. It then calls Discover and StopDiscover and asserts IsDiscovering is false afterwards, before the normal discovery checks run. A parsing case with a 0x0A byte in one of those four positions would be worth adding too.